This statistics code, and several other files, use APIs such as `double.IsFinite` that the build target we are moving to apparently lacks. The code needs to compile there while behaving exactly as before. Non-finite values and weights must still be skipped, so counts and weighted sums don't change.

Right now the aggregation loop skips any value for which `double.IsFinite(val)` is false. When weights are supplied, it also skips the pair if the weight is not finite. Only after those checks does it add `val * weight` to `weightedSum`. The comment says Count covers finite values only, and that contract must hold. The target framework probably lacks `IsFinite`, so I need an equivalent test built from older members. `double.IsNaN(x - x)` works: a finite x gives exactly 0, while NaN and either infinity give NaN. Even `double.MaxValue` minus itself is 0, so the edge cases match. Writing `IsNaN(x) || IsInfinity(x)` would read more clearly. I'm using the subtraction form because the same substitution is going into the other files, and it keeps them uniform.

This file also imports `Lanvedor.Shared.Utility` and `Lanvedor.BaseApp.Utility`, which probably don't resolve in the new build. I still need to confirm that nothing here depends on them before dropping them. A test should feed NaN, +∞ and −∞ as values and as weights, plus ordinary and extreme finite numbers. It should check that Count and `weightedSum` come out the same as before.